The notification contexts and actions across the postprocessor are being folded into one smaller, consistent set: one context each for the application and the processor, and a small group of actions such as message, exception and completed. The report-saving code in the application GUI still raises its notifications under the old user-interface context with log-message and message-box-error actions. It should report a successful save, write failures and the other error cases in the shared vocabulary, so that whatever listens for application messages and exceptions receives them the same way as everywhere else.

Right now the report path writes generator.Report to the file in m_tbPath.Text. On success it sends a notification with eContext.UserInterface and eAction.LogMessage, carrying the formatted s71742002 text, and then stores the folder in guiSettings.LastReportFolder. An UnauthorizedAccessException or IOException sends eContext.UserInterface with eAction.MessageBoxError, wrapping the message in an ApplicationException, and then returns. A later catch-all reports s71380001, and the else branch reports s71145036, both with the same user-interface/message-box-error pair. Elsewhere the vocabulary is being unified: eProcessController and FileBatchExecutor become Processor, ControlUiAssistant and eApplication become Application, Error and MessageBoxError become Exception, and MessageBox becomes Message. This file has to follow.

I map each call mechanically. The success notice becomes Application with Message, and every error becomes Application with Exception. The payloads stay exactly as they are: a string for the success and the two string-only errors, and an ApplicationException for the two I/O catches. The control flow stays the same too: the early returns, and updating LastReportFolder only after a successful write. I am choosing Application and not Processor because these come from the GUI acting on the user's behalf, not from a processing run. The Optfile code makes the same choice when its old message-box notice becomes Application/Message.

I still need to check which handlers are registered for Application/Message and Application/Exception. They must accept both shapes this file sends, a bare string and an ApplicationException, and whatever used to show a message box for these errors should still do so. Once the old enum members are gone, the compiler will find any callers I have missed. A test should save a report to a writable path and assert a single Application/Message notification and the updated LastReportFolder. It should also save to a path that cannot be written and assert an Application/Exception notification with the folder left unchanged.